Several test classes each carry their own hand-typed copy of the same game command sequences: starting a new game, brewing the tutorial's Thrifty Lager, researching Eddy's Bodega, reaching the terms of sale, opening top-bar and Manage menus, continuing a saved game. They also duplicate helpers for reading `screen` output. The copies have already drifted apart, for example in which purchase button they click and in what order they close modals. When the UI changes, every copy has to be fixed. Tests should share one definition of these journeys and helpers. The marketplace rules tests should also start from a known coin balance every time.

This test class builds its journeys from raw strings. `Brewed` walks `StartTests.NewGame` through the brew menu and ends in the holding area. `TermsOfSale` continues from there to the marketplace research and Eddy's terms of sale. `Batches` and `Marketplaces` open menus by clicking `TopBarDropdownItem#N` and `SubMenuOption#N`. `SortPageAndOpenBatchDetails` and the taproom-purchase test repeat the same menu clicks and the title-screen restart inline. The class also defines its own `With`, `Label`, `Coins` and `Screens`. The sibling test classes hold near-identical copies of these sequences, and they already disagree. This file clicks `PurchaseIngredientsModal/ButtonContainer/Button`, while the others click `Button#1`. This file closes the tip before the message after the 120-second wait, while another closes them in the opposite order. Nothing tells a reader which variant is correct.

The cause is simply that there is no shared place for these sequences. A shared static `Commands` class brought in with `using static` lets each file read almost as it did before. `With`, `Label`, `Coins`, `Screens` and `NewGame` keep their names, so most call sites need no change. The new pieces are named, composable steps: `TutorialToTheTermsOfSale(CraftPointsOnQuality)`, `BeginTheSaleAndAnswerTheAnalyticsQuestion(true)`, `OpenMenu(TopBarItem.Batches)`, `OpenManageMenu(ManageItem.Marketplaces)` and `Continue`. I could instead have made one test class inherit from another, or had every file keep pointing at `StartTests`. Neither fits well, because these journeys belong to no single feature. Enums for the dropdown and grid positions replace the magic `#1`, `#3` and `#5`, so a reordered menu is fixed in one place.

I also get to pick the canonical variant of each sequence. For `Sold`, the tutorial's sale now goes through the shared begin-sale-and-analytics step before `Dismiss`, rather than an explicit click on `BatchDetailModal/X`. The closing constants `TapTheTutorialText`, `CloseTheMessage` and `CloseTheTip` replace the long click strings inside `Dismiss` and in the storage split sequence. The behaviour I must keep is the end state. `TermsOfSale` still has to leave 66 units of Thrifty Lager, with every craft point on quality, on Eddy's terms-of-sale page, so that "40 units at 4 coins" still makes sense. The restart still has to be the same wait, tap and `Game1` sequence the old inline array used.

The rules region has a separate problem. `Market` sets `FizMain.User.softCash = 1000` only when recipe 9001 is missing, which means only on the first call in the process. After any rules test spends coins, later tests in the same process start with less money, so their outcome depends on the order they run in. I want every call to reset the balance, and `InProcessPlayer()` returning the player makes that a one-liner. The same branch also seeds recipe 1 "Cheapest" when it is absent. I believe that setup now lives with the in-process player or is no longer needed, but I still need to confirm that no rules test relies on recipe 1 before I drop it. The comment on `Market` should then mention the 1000 coins.

The other test classes switch to the shared class at the same time. Their private `Menu`, `Brew`, `PastTutorial`, `Done` and `TutorialButton` definitions go away, along with the now-unused `System.Text.RegularExpressions` imports. `StartTests.NewGame` probably becomes a reference to `Commands.NewGame` or disappears.

For verification, the existing tests are the spec, and the journey refactor should leave every assertion untouched. These include the taproom row labels, the 800-coin drop, the restart showing it owned with 200 coins, the batch rows, and the sort and page behaviour. The one new guarantee worth pinning down is that two rules tests run back to back both see 1000 coins, whatever order they run in.